The debugger-attach helper carries needless code: it turns the process array into a list just to read the first element, and it re-casts the DTE object to reach the debugger it already holds. That clutter, and one leftover import, should go. Behaviour stays the same.

The attach code finds processes by name. When the array is non-empty it calls processes.ToList()[0].Id, which copies the whole array only to read its first element. The only reason System.Linq is imported is probably that ToList call. AttachToProcess already has dbg and returns false when it is null. Even so, it casts objDTE to EnvDTE80.DTE2 again and walks dte.Debugger.LocalProcesses. That is a second path to what is very likely the same debugger. It also adds a cast that could fail, and dbg has already been checked for null.

My plan is to index the array directly, iterate dbg.LocalProcesses, and drop the Linq using once nothing else in the file needs it. I need to confirm that dbg really comes from the same DTE's Debugger, so the set of processes does not change. This is part of a wider cleanup of redundant casts and unused locals. A test should check that attaching by name still picks the first match and that attaching by id still finds the process.